Item counts in the player's inventory drift upward: every time an item's count is set, increased or decreased, the treasure count of its linked item gets added again. Consuming items can therefore leave stale entries that never reach zero. Counts should store exactly what is assigned.

Right now the setter of itemCount in playerItemInfo looks up UseItemConfig.dic[itemID].addItemId. It then stores TreasureInfo.Instance().GetItemCount of that linked id plus the assigned value. Compound operations read the getter, which returns the stored value that already includes the treasure count, and then assign back. So each += or -= adds the linked treasure count once more. In the removal path in PlayerInfo, subtracting _itemCount can therefore land above zero whenever the linked treasure count is positive. The entry is then never cleared. The old comment there even admits this.

I'll make the setter store value directly and update that comment to say the entry is removed when the count reaches zero. I'm not moving the treasure addition to the getter, because that would still mix two separate counts into one field. The setter also stops calling UseItemConfig.dic, so an itemID missing from the config no longer throws. Callers that relied on the folded-in total probably need a look. A test should set a count, decrement it to zero, and check that the entry disappears even when the linked treasure count is nonzero.